In the remote-control rotation code, two methods read the number of the middle picture of the near ring into a variable just called `i`. That includes the method that jumps to the first picture, `RotatedToBegin`. The name hides what the value means, and these methods duplicate the angle-wrapping logic in the touch-handling code. They should read clearly and match it, with no change in behaviour.

Both methods take `CommonVariables.picNumOnNearPlane[1]`, the number of the picture in the middle slot of the near ring. From it they derive `baseAngle` in degrees as (number − 1) × `averageAngleNear` × 360 / 2π. They then shift `rotatedObject`'s yaw into the window around that base angle. The integer holding the picture number is called `i`, which reads like a loop index. Only the comments say what it is. The same wrapping appears in the touch handler, where I'm also renaming the yaw variable to `currentAngle`. These methods already use `currentAngle`, so the two sites will read alike. I'll name the picture variable `middlePicture`.

This is a rename only. The index read, the formula and the later wrapping stay exactly as they are. I'm not pulling the shared wrapping into a helper here, because that would widen the change beyond naming. It is worth a later look, since the logic now lives in several places. I need to check that `i` isn't reused further down in either method before replacing it. There's no new behaviour to pin down. Existing rotation checks should still pass, for example that jumping to the beginning lands on the same angle as before.